Opening a fresh node in the position (and rotation) editor overwrites the ease of the node edited before it. Picking a target object and closing without Preview does not keep that target's position. Reopening a node does not reliably restore its chosen target. Each node should keep and show its own saved values.

When the editor resets for a node with no saved data, it sets `easeDropdown.value = 0` before it replaces `vectorData` with a new `VectorData`. Setting a dropdown value probably fires its change handler, and that handler writes into whatever `vectorData` is current. That is still the previous node's data, so its ease is reset. I will create the new `VectorData` first and only then reset the dropdowns. The same bug is in RotationNode, so I fix both.

On reopen, `positionTypeDropdown` is set before the loop that matches `vectorData.rotation_uuid` against the children of `objList`. That handler probably changes or clears the uuid. So I read the uuid into a local before setting `positionTypeDropdown` and guard against null, because `Contains(null)` throws.

I also want `rotationV3` to take the selected object's `localPosition` as soon as it is picked, so closing without Preview still stores that position.

Tests should check three things. A second fresh node must leave the first node's ease unchanged. A node closed after picking Lamp must store Lamp's position and "Lamp-1". Reopening both nodes must restore each one's own values and target.